The program settings form no longer builds because the two-column list box and the hardware settings form it uses have moved to the TorlaLin namespaces as part of a wider namespace reorganisation. Its references must follow them so the project compiles again and the form still shows its log options and opens hardware settings, with no change in behaviour.

This form, in ZalriVia.MainMenu.Settings.ProgramSettings, refers to its helpers by full names: it builds the options list as a ZalriVia.GraphicClasses.TwoColumnListBox with (this, mainMenuForm), and the step that leads on to hardware settings creates a ZalriVia.MainMenu.Settings.Hardware.HardwareSettingsForm from mainMenuForm, then makes it visible and activates it. Those types now live in TorlaLin.DrawingClasses.GraphicClasses and TorlaLin.Forms.Settings.Hardware, so both references break. The same reorganisation also moves types the other way, such as SizeAndLocationClass, PartOfBucketTipToUse and TypeOfPositionSystem going back under ZalriVia. So each reference has to point to its type's new home; a blanket rename in one direction will not work.

I will keep using fully qualified names instead of adding using directives. The file already writes types out in full, and with two root namespaces a short name could resolve to the wrong type or become ambiguous. I assume the constructors keep their current arguments, but I still need to check that. The behaviour must not change: the list gets the same items, such as Navigation_LogPossibility with its yes/no value and "Run log", and the hardware form opens as before. Other files that still use the old names need fixing as well. The build is the main test, and I should also open the form and go on to hardware settings once.